The kiosk tests' doc comments refer to "jobs" by number: job 1, job 3, job 4, job 6, and "Jobs 1 and 4". Those numbers come from a working list that no one reading the tests has, so the labels tell a reader nothing and will mislead once that list is gone or renumbered. The comments should say what each test covers in plain words, with no reference to any numbered job. Only documentation text changes. The test names and their behaviour stay as they are.

The class summary on KioskTests and the summaries on each test begin with "Job 1:", "Job 4:", "Job 6:" or carry "(jobs 1, 4, 6)" and "(job 3, …)". The note about IdentificationViewModel is the one that says "job 3". Each comment already describes the behaviour after the job label: loading locations, departments and employees from 7shifts into Obteza; clock in, break and clock out seen on the punch; the location written to Option7Shifts.json and read back. So the numbers add only a pointer to something outside the code. For most comments I can drop the prefix and capitalise the first word. The text that follows still reads as a full sentence.

The comment on ARefusedLoginThrows is the one case where the label is doing real work. "Jobs 1 and 4 rest on both logins" says which features depend on the logins, so deleting the label would leave the sentence without a subject. I'll replace it with what those jobs are in this file: the kiosk's data and its clock actions. Likewise, in the class summary, "(job 3, left to reading)" becomes just "(left to reading)". It stays attached to StartIdentificationAsync, which still explains why these tests go through the classes the view model calls and not through the view model itself.

I considered also renaming the tests, but the method names already describe behaviour without numbers, so they stay. Nothing executable changes, so there is no new test to write. The existing ones should simply still build and pass. It may still be worth a quick search of the test project for other "Job N" references so the wording stays consistent, but I won't assume there are any.